Disbursing an approved loan is not guarded against a repeat. If the same account is disbursed a second time, the loan risks being paid out and booked again. A second disbursement of an already-disbursed loan should be refused with "Failed", leaving exactly one withdrawal, one income entry and the original disbursement comment in place.

The existing test for DisburseLoan checks one successful call. After it, the account has a single Withdraw of 5000 for the day and a single Income of 500, and the holder row has IsLoanDisbursed = 1 with the comment "sanctioned // paid out". Nothing tests what a second call does. The service probably only checks that the account exists and is approved. It probably does not check IsLoanDisbursed before writing the transactions and appending the comment, so a repeat would double the payout. The service method needs to refuse when the loan is already disbursed and make no writes in that case. I still need to confirm where that check belongs in DisburseLoan.

In the test, I make the second call right after the first, with a different comment ("again"), and expect "Failed". I use a fresh VELNELINService so the result depends on the stored state and not on a cached data context. The existing count assertions then pin that the second call added nothing. They check one Withdraw, one Income, and a comment that is still exactly "sanctioned // paid out", so "again" was not appended. The test name changes to say the loan is recorded once.